After a chart is rendered from a data XML file path, the XML file stays locked by the process for an unpredictable time. Deleting, moving or rewriting it right after the call can fail. Both path-based overloads of FusionChartToImageFromDataXmlPath, with and without a waiting time, should release the file as soon as its contents are read. The text passed on should be exactly the same as today.

Both overloads of FusionChartToImageFromDataXmlPath read the file with System.IO.File.OpenText(DataXmlPath).ReadToEnd(). The StreamReader that OpenText returns is never disposed, so the handle stays open until the garbage collector finalizes it. That is where the lock comes from. A caller that writes a temp XML file, renders it and then deletes it can get a sharing violation, and repeated calls can pile up open handles. The fix is to read the file in a way that closes it before returning. I could wrap the reader in a using block, but that turns each one-line forwarding call into several lines. File.ReadAllText gives the same string, with the handle closed by the time it returns.

Both calls probably decode as UTF-8 by default and honour a byte-order mark, so the text should not change. The "\r" and "\n" stripping stays as it is, as does the hand-off to FusionChartToImageFromDataXml with the same arguments, including WaitingTime in the second overload. A missing or unreadable path still throws from the read, before any rendering starts. A test should call the overload on a temp XML file and then delete or exclusively reopen that file at once without error. It should also check that a multi-line file still arrives as a single line.